The monthly invoice export reports success even when the combined document it builds fails to be inserted or integrated. The failure goes unnoticed and the period looks exported when nothing was posted. The export should return false whenever the combined document is not posted, so callers can tell.

Right now the export filters the period's documents down to non-reversed monthly invoices. It returns true early when none remain and returns false only when no person is configured for the monthly invoice. Otherwise it builds the combined document and calls InsertAndIntegrateSemIntegrarStock, stores the result in res, never looks at it, and returns true. So any failure in insertion or integration is silently reported as success. The fix is to return res.IsOk() instead of the fixed true. I could throw or log instead, but the method already reports through a boolean, so that stays the contract. The empty-period case should keep returning true, and the comment above it needs to list the new false case.

The test should set up a working export first, then break integration and check that Exportar returns false. Deleting the series' document type should be enough to break it. Keeping the series configuration in a variable lets the test purge it afterwards.